The flag chooser shows the wrong pirate flags. The flag buttons are checked against pirate parties one slot off from how choosing a flag assigns them. So a flag can appear before its pirate is gone, and another can never appear. Make the visible flags match the parties they set.

Right now the first loop runs c from 0 to 6 and toggles flags[c] on whether party 22+c is still alive. The second loop starts at 8 and checks Player.pirateFlags.HasFlag(22+c). SetFlag maps flags 1–7 to parties 22–28, so index 0 gets toggled on party 22's fate when it is probably not a pirate flag at all. flags[7] is never touched, and every later flag asks about the party one above its own.

The fix is to use the same mapping as SetFlag, party = 21 + index. The alive check covers indices 1 through 7, and the pirate-flag check runs from 8 to the end with 21+c. I keep SetFlag's numbering rather than renumbering it, because that is where flags actually get assigned. flags[0] is then left to whatever state the scene gives it, which is worth a look. A test should kill one pirate and confirm that only its flag appears. It should also hold pirate flag 29 and check flags[8].